The legacy layout classes in com.tormera.modules.impl.nlayout.alg.legacy do not compile as C#. Icon declares its LayoutIcon and Processible methods (the flag setters and getters, base point and inner vector, directed sine and cosine, process state, parent edge, segment) as `sealed override`, although no base virtual method exists for them. The user-object accessors are also marked `override`. The class should build again and still fulfil both interfaces, with the same behaviour and the same Java-style final flags. Vertex and Edge have the same problem and must build alongside it.

Icon extends GRectangle and implements LayoutIcon and Processible. Every interface member, from setDirected through setSinCosForLine, is declared `sealed override` and carries `[JavaFlags(17)]`. In C# an interface method is not overridden. It is implemented by a public member with a matching signature, and `override` needs a virtual or abstract member of the same signature in a base class. As far as I can tell GRectangle has no such members, so each of these declarations fails to compile. setUserObject and getUserObject are marked plain `override`, and I expect them to fail the same way. I still need to check GRectangle to confirm it declares neither method as virtual.

The fix is to state what the code means. Java final plus public becomes a plain `public` method in C#. A non-virtual method cannot be overridden by a subclass, so dropping `sealed` loses nothing and the methods stay effectively final. Because they are public and match the interface signatures, they implicitly implement LayoutIcon and Processible. I keep the JavaFlags attribute so the recorded modifiers stay as they are. For the user-object pair I use `virtual`, because those methods were overridable in Java and a subclass may replace them. An explicit interface implementation would also compile, but it would hide these methods from callers that hold an Icon and not a LayoutIcon, and the layout code probably calls them on the concrete type.

I also make the class `partial`. That lets other members of Icon live in a separate source file without touching this one. Whether such a companion part exists or is planned still needs a look; `partial` on a single part is harmless either way. The `private new System.Object userObject` field stays unchanged. Its `new` implies GRectangle has a member with that name, and the accessors here keep using this class's own field.

The risk lies in the base class. If GRectangle does declare a virtual setUserObject or getUserObject, then `virtual` without `override` hides it and produces a warning. A call made through a GRectangle reference would then reach the base version and not this one, so I need to read GRectangle before settling on `virtual`. The same holds for any GRectangle member that shares a name with an interface method: a public member here would hide it and produce a warning. Behaviour inside the methods does not change. getDirectedSin and getDirectedCos still take the direction from the next point back to the current one, a zero-length segment still gives sin 0 and cos 1, and setSinCosForLine still gives undirected icons sin 0 and cos 1.

Vertex gets the same treatment: `partial`, plain public methods for the LayoutNode and Processible members, and `virtual` for the user-object and should-be-resized accessors. Edge becomes partial too. The auto layout's using aliases now point at the legacy namespace instead of a `graph` sub-namespace, so those references resolve to these classes. Other files in the project have related build fixes, and every subclass of Icon or Vertex that still writes `override` on one of the now non-virtual members has to be found and corrected.

A test should first pin that the assembly builds. Beyond that it should drive an Icon through LayoutIcon and Processible references. After process() and unprocess(), isProcessed() must return true and then false. Setters must round-trip through their getters for horizontal and vertical position, grouping, selection, parent edge and segment. For a directed icon, setSinCosForLine with points (0,0) and (3,4) must give sin 0.8 and cos 0.6, and an undirected icon must keep 0 and 1. A subclass that overrides setUserObject should have its version called through an Icon reference.